The custom event operation class name has a typo: it is spelled "GiftFireHos" and should be "GiftFireHose", unlike the rest of the GiftFireHose family. Fix the spelling so the name is consistent and easy to find, with no change in behaviour.

BatchSubmitIncomeEvents builds a GiftFireHoseRequest typed on GiftFireHosCustomEventRecordOperation, GiftFireHoseCustomEventRecordInput and GiftFireHoseCustomEventRecordOutput. It serializes the records with JsonHelper.listToJson and sends them through request.Request. Only the operation type is missing the "e". The operation class binds the custom event route with POST, so renaming it changes nothing at runtime. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for the same route and keep the typo in use.

Renaming the class and its constructor breaks every place that uses the old name. Both generic arguments in this method need updating: the declared type and the one in the new expression. Other callers probably exist, so I'll search the whole project for "GiftFireHosCustom" and fix each one. The real check is a clean build. A test could confirm that the operation still reports the custom event route and POST.